In the calendar view, the handlers that open an appointment's detail page and react when that page finishes use cryptic local names such as `ap`, `fpe` and `epvc`. That makes the navigation flow hard to follow. The names should be descriptive, with no change in behaviour.

Today `RadCalendar_OnAppointmentTapped` takes the tapped `IAppointment` from the event args. It builds a `ViewAppointment` from the title, detail, start and end dates, and all-day flag. It subscribes `ViewAppointment_OperationCompleted` and pushes the page onto the navigation stack. When the page completes, the handler casts the sender back to `ViewAppointment` and unsubscribes itself. The logic is fine. The locals `ap`, `fpe` and `epvc` give no hint of what they hold, and it is unclear what the latter two abbreviate. I'll rename them to `appointment` and `page`, and use `page` in both handlers so the tap-then-complete pairing reads the same in each.

This is a pure rename of locals, so nothing outside these two methods is affected. The `as` cast followed by direct use stays as it is. It would still throw if the sender were ever something other than `ViewAppointment`, but guarding that is a separate change. No new test is needed. Existing navigation behaviour should stay identical, and a successful build is the main check.